Several identifiers in the board and token code are misspelled: the cached transform field on the board and on board tabs is spelled "Trasnform", and some locals in the token class have garbled names like "nomal", "tabSawp" and "tabSemis". Related classes have the same kind of slips, such as "QtdeLef" and "Porcetamgem". These typos make the code harder to read and search, and every new use copies the wrong spelling. I want these names spelled correctly everywhere they are used, with gameplay, token movement, swapping and selection behaving exactly as they do now.

The token class reads the cached transform of the board and of the tab a token is attached to in several places. It uses the board's transform to counter-rotate each token in its per-frame update. It uses the attached tab's transform in the falling and sliding logic that moves a token toward its tab, and again in NaPosicaoAnexado. Both fields are public and declared as cachedTrasnform on Board and BoardTab. The misspelling is baked into their public surface, so every caller repeats it.

There is no functional bug here. The need is readability and searchability. Anyone grepping for "cachedTransform" finds nothing today, and the misspelling spreads with each new caller. The local names in the token class have the same problem. In RandomTokenPreso the list of plain tokens is called nomal. In the swap routine the two temporary tabs are tabSawp and tabSemis. The second one is not even a recognisable word. It holds this.AnexadoEm, so tabThis describes it better than a corrected spelling of the original would.

I'm doing a straight rename rather than adding a correctly named alias property that forwards to the old field. An alias would leave two names for one thing, and the whole point is to have one spelling. Renaming the declaration on Board and BoardTab means the compiler flags every remaining use. That makes the rename self-checking across the token class and whatever other scripts touch these fields. I still need to search the whole project for "cachedTrasnform", including any scripts or editor code compiled separately, so nothing is left behind. The same sweep covers the sibling typos in LevelInterface, where the FazShuffle parameter becomes PorcentagemToRemove, and in HeroBar, where QtdeLefOnUse becomes QtdeLeftOnUse.

The edge case I care about is Unity serialization. Public fields are stored by name in scenes and prefabs, so renaming one drops any value saved under the old name. For cachedTrasnform this should not matter. BoardTab assigns it from transform in Awake, and Board assigns it in the same method that sets board = this. Any serialized reference would be overwritten at runtime anyway. I should confirm that Board's assignment really runs before the token update first reads it, but the rename does not change that ordering. HeroBar's QtdeLefOnUse is also a public int. It is set from QtdeLeft when the skill is used, before the Sorceress branch reads it. A value saved in a prefab would probably be overwritten on use, but I want to check whether any prefab stores a non-default value for it. The local-variable and parameter renames carry no serialization risk. The FazShuffle parameter keeps its default of 0f, so existing call sites that pass a value or omit it still compile.

Inside the token class, every comparison and assignment stays the same apart from the identifier. That covers the greater-than and less-than checks against the tab's y and x, the clamp at the tab's y plus 30 when a token is pushed upward, and the equality checks in NaPosicaoAnexado. RandomTokenPreso still prefers the special-token list when it is non-empty and falls back to the normal list. The swap still exchanges AnexadoEm between the two tokens before tweening.

For verification, the project compiling is the main check, since any missed reference is a compile error. Beyond that, a quick play session or play-mode test should confirm a few things. Tokens should still fall and slide onto their tabs and stop exactly on the tab's position. Swaps should still exchange positions and attachments. Tokens should still counter-rotate with the board, and the Sorceress skill counter should still count down from the value captured at activation. A scene or prefab diff should also show no unexpected lost references on Board, BoardTab or HeroBar.